In the Learning page, the field that holds the number a player is typing is called `player1`. The name reads as if it refers to the player, not to the partial answer built from key presses. That is misleading next to `pts1` and `result`. The two-player page has the same naming problem. Both pages should name this value clearly as the typed answer, consistently with each other. Behaviour must stay exactly the same.

On the Learning page, `player1` is an int that accumulates digits in `AddNumeral`. A digit is appended only while `player1*10` plus the digit stays below `Int32.MaxValue` and non-negative, and `Res1.Text` is refreshed afterwards either way. `Clear`, `Next` and `NewGame` reset it to 0, and `Confirm` compares it against `result` to award `pts1`. So it is really the player's current answer, not the player. I'm renaming it to `answer1` so the comparison `answer1 == result` reads naturally. A more descriptive name like `typedAnswer` would also work. I keep the "1" suffix because the two-player page needs `answer1` and `answer2`, so both files stay parallel with `pts1` and `pts2`.

This is a pure rename of a private field, so nothing outside the class can reference it. I still need to touch every use: the declaration, the resets in `NewGame`, `Next` and `Clear`, the overflow guard, assignment and display refresh in `AddNumeral`, and the check in `Confirm`. The two-player page gets the same treatment for both fields. XAML handlers reference the methods, not the field, so they are unaffected. No logic changes. A quick check is that typing digits, clearing, and confirming correct and wrong answers behave as before, including ignoring a digit that would push past the limit.